Once the current values are stored, the running min, max and sum still hold the previous interval's numbers until a new sample arrives. An interval with no samples can therefore show stale data. After a store, these accumulators should read zero instead.

Right now the clearing step only resets m_uiSamples. m_fCurrentMin, m_fCurrentMax and m_fCurrentSum keep whatever the last interval left in them. The comment in AddValue defends this: the first sample after a store seeds all three, so resetting them looked unnecessary. That holds only when at least one sample arrives. If nothing reads the accumulators before the next AddValue, no harm is done. But anything that looks at them after a store and before new data sees leftover numbers, and that is probably what happens when a store runs on an empty interval. I zero all three next to the sample count so a cleared state is really clear.

I keep the seeding branch in AddValue rather than leaning on the zeros. Comparing against zero would give a wrong min for all-positive data and a wrong max for all-negative data. The zeros only stand in until the first real sample replaces them, so I reword the AddValue comment to say that. A test should do two stores in a row with no samples between them and expect zeros. It should also store, then add only negative values, and check that min and max come from the samples and not from zero.